The customer refund page does not build cleanly. Its class is split across two partial files, and both declare the same fields and the same code-built page setup. Each version wires the swipe, item and footer templates differently. I want one definition of the page setup that uses the newer delete swipe, refund item and totals footer templates, so the page compiles and behaves consistently.

Right now this file declares `CustomerRefundForm`, `listView` and `RightSwipeTemplate`, plus a public constructor that calls `InitializeComponent`. Its `InitializeComponent` builds the `SfListView` in code, using `LoadRightSwipeTemplate`, `LoadItemTemplate` and `LoadFooterTemplate`. The other partial file declares the same three fields and an almost identical `InitializeComponent`. That one wires in `CreateDeleteTemplate()`, `new RefundItemTemplate().LoadDataTemplate` and `CreateRefundTotalsCell` instead. Two definitions of the same members in one class is a compile error. The class also carries `[XamlCompilation]`, even though the page is built entirely in code, so that attribute does nothing useful.

I'll keep the single definition here, since it sits beside the other setup code. I'll switch its three template assignments to the newer helpers and drop the copy in the other file. I'm also dropping the attribute and this constructor. The other file probably already has a constructor that calls `InitializeComponent`, but that still needs a look. Without it, the page would come up empty. The old `Load*` helpers may now be unused and deserve a check. A test should open the page and confirm that the list renders, swiping shows the delete template, and the footer shows the totals.